When I print invoices, receipts or labels for an order and select only some of its lines in the main grid, the invoice shows only the selected lines. The invoice should list every line of each order that has at least one selected row. Otherwise the printed details do not add up to the billed total.

Right now the helper that groups the selected grid rows into orders builds each group only from the selected rows. It groups them by 受注番号 and sorts them by 受注連番. So if a user selects one line of a multi-line order, the invoice prints just that line, while the total still shows the whole order's amount. I'll change the grouping so that each order number found in the selection is expanded to every row in the underlying table with that order number. The rows stay in 受注連番 order, and the groups stay in the order they are shown on screen. I'll pull the extra rows from the bound DataTable, not from the grid, so that lines that are filtered out or not selected still appear on the invoice.

The print test should pin this down. It selects every row except C-3 and except the 品A line of A-1. The invoice must still contain 品A and 1,000 next to 品B and 1,800, and A-1's total of 3,300 should match 品A 1,000 plus 品B 1,800 plus 送料 500. The invoice and receipt counts should stay at 2.